The getter that derives a 64-bit ID from `UniqueID` is harder to read than it needs to be. Its generic variable names and a needless temporary obscure the intent of folding the two halves together. It should read clearly while returning exactly the same values.

`UniqueInt64ID` strips dashes from `UniqueID`. It parses the first 16 hex characters and the next 16 as base-16 longs, XORs them, and returns the result. The names `num1` and `num2` say nothing about what they hold, and the `id` local exists only to be returned. I want the names to describe the two halves of the identifier and the return to be a single XOR expression, so the purpose is obvious at a glance.

This is purely a readability change. The parsing calls, substring offsets and XOR stay exactly as they are, so every input maps to the same output. `UniqueInt63ID` masks this value and is unaffected. I am not altering how malformed or short identifiers are handled; that behaviour carries over unchanged. Any existing test comparing `UniqueInt64ID` and `UniqueInt63ID` against known values for a fixed `UniqueID` should still pass and is enough to confirm nothing shifted.